Every Android screen test class carries its own copy of the same driving code: launching the app with the tour marked done, waiting for idle, tapping a view, picking a drawer entry by its title, and restoring the tour setting afterwards. The copies have already drifted slightly in naming and in how they restore the setting. I want one shared way for screen tests to start the app, tap, wait and use the drawer, so each test reads as user steps. The tests should behave exactly as they do now, and the tour setting should still be restored after each test.

In the drawer/hub/teaser tests, the class keeps a readonly field `tour` with the value of `Settings.AppTourCompleted` at construction. Its `Dispose` stops `AndroidHost` and writes that value back. It also defines its own `Tap`, a `Start` that sets the tour done, launches `MyApplication`'s assembly and asserts a `StartActivity` in front, and an `Entry` that finds a drawer row by its title text and clicks it. Many steps also repeat `Assert.True(AndroidHost.RunUntilIdle())`. The contact/web/alert tests have the same code under the name `Launch`. The region tests and another drawer-based helper inline it again inside a try/finally. That is four copies of one user journey, and a change to how the app is launched or how the drawer is driven means editing all of them.

I'll put this into one static class, `Screens`, with `Idle`, `Tap`, `Start`, `DrawerEntry` and `Stop`. Tests pull it in with `using static zennorex.Tests.Screens`, so calls still read as `Start()`, `Tap(...)` and `Idle()`. I'm choosing a static helper over a shared base class because the region tests and the other generic `FromDrawer` helper are static methods wrapped in try/finally, not fixtures. A base class would not fit those, while static calls fit every current caller. `DrawerEntry` returns whatever activity is in front, and each caller keeps its own `Assert.IsType` check, since callers expect different types.

Restoring the tour setting is the subtle part. Today each class remembers the value in its own way: an instance field read at construction, or a local read just before launch. Once this moves into a static helper, the value has to be saved when the app is started and restored when it is stopped. I'll keep a nullable `tourBefore`. `Start` fills it only if it is still null, so a second `Start` in the same test does not save the already-forced `true`. `Stop` writes the value back only if `HasValue` is true and then clears it, so calling `Stop` without a prior `Start` leaves the setting alone. A static field shared across tests is only safe if they don't run in parallel. These classes sit in the "Database" collection, which should run them one at a time, but that is worth confirming for every class that uses the helper.

In this file, `Dispose` becomes `Screens.Stop()` and the `tour` field goes away. `OpenDrawer` stays local because only this class uses it, but it calls `Idle()` now. The raw idle assertions in the test bodies become `Idle()`, and `Entry` calls become `DrawerEntry`. The class summary will read "link" instead of "links, icons", because the tests cover a single drawer link. Some usings, such as `System.IO` and probably LINQ for `Enumerable`, may no longer be needed here and need a look. The `ListView` alias may also become unused.

The other callers change the same way. The contact tests' `Launch` becomes `Start`, and their `FromDrawer` becomes `Start`, then the set-up action, then `DrawerEntry`. The region helper and the other `FromDrawer` use `Screens.Start` and `Screens.DrawerEntry`, with `Screens.Stop` in their finally block. The region tests drop their private `Idle`. The contact tests' `Profile` will call the one in `EnergyServicesLoginProfileTests`, which I still need to check is reachable and does the same sign-in-then-tap.

No new test is needed because this is a refactor. The existing facts, such as the drawer link and entry opening their screens, each hub tile opening its screen, and the teaser pages, should pass unchanged and so pin down the behaviour. What I most want confirmed is that `Settings.AppTourCompleted` returns to its prior value after each test, including tests whose `Start` runs inside a try/finally. I also want to confirm that no test depends on the tour value being captured before its constructor ran.